In the Lua binding for com.norbelio.common.proto.client.StuffInfo, the ParseFrom and ParseDelimitedFrom methods let a .NET exception thrown during parsing (for example, malformed protobuf bytes) escape straight out of the Lua callback. The getters already report exceptions through the Lua script manager's pending-exception path. These two parse methods should report failures the same way, so that a bad message cannot unwind through native Lua frames.

Right now ParseFrom dispatches on the argument count and CheckTypes to the matching ParseFrom overload, and ParseDelimitedFrom does the same on count alone. Neither method has a try/catch. An existing comment even says a parse failure is not routed through SetPendingException the way the getters' failures are. When the protobuf library throws on malformed input, the exception leaves a MonoPInvokeCallback entry point. That probably crashes the host or leaves the Lua state corrupt, and it does not surface as a Lua-side error. The cleanest fix is to match what the getters already do: wrap each whole method body in try/catch, call LuaScriptMgr.Instance.lua.SetPendingException(e) in the catch, and return 0. I could instead catch only the protobuf-specific exception types. I won't, because a cast failure from GetLuaObject or any other .NET error is just as bad at this boundary.

The invalid-arguments branches keep calling LuaDLL.luaL_error and returning 0. That call sits inside the new try, so I still need to check how luaL_error unwinds in this runtime. I'd like it not to be swallowed by the catch, but it may well be a longjmp rather than a managed exception, and in that case the catch never sees it. I'll delete the now-wrong comment. For tests, feeding truncated or garbage bytes to both methods from Lua should raise a catchable Lua error through the pending exception and not crash. Valid input should still push a parsed StuffInfo, and wrong argument counts should still give the "invalid arguments" message.